The test UI helper that answers Open/Save file dialogs sometimes types the file path into the wrong combo box, such as a file-type selector, so automated dialog handling fails. It should always fill the editable file-name box.

The dialog answerer walks all controls of the form and takes the first ComboBox whose exact type is ComboBox as the file-name box. It pairs that with the first button whose text is "Open" or "Save". The exact-type check already rules out derived combo classes, but a plain ComboBox used as a fixed-choice selector, like a file-type filter, still matches. If that selector comes first in control order, the path goes into something the user cannot type into, and the dialog never accepts the intended file.

The simplest distinction the code offers is DropDownStyle. A name box must accept typed text, and a DropDownList does not, so I also require DropDownStyle to differ from DropDownList. Matching by control name or order would be more fragile. A test should open a dialog containing a DropDownList combo ahead of the editable one and check that the chosen file lands in the editable box.